Member import validation rejects files that rearrange the placement tree. When a file moves existing members to new placement slots, the slots they currently hold in the database still count as taken. So a file that swaps M0002 and M0003 under M0001, or puts a new member into a slot the file itself vacates, fails with "安置位置已被會員 … 使用". A slot should only count as occupied by members the file leaves in place, or by earlier rows in the file.

The placement check builds `occupied`, keyed by "parentNo|side". It first loads every existing member that has a `PlacementMemberId` and a `PlacementSide`, then walks the file rows in order. A row conflicts when its key is already held by a different member number. The trouble is that a database member who also appears in the file keeps its old slot in the map, even though the import is about to replace that placement. If M0002 moves from 左區 to 右區 and M0004 takes 左區, M0004 is rejected because of M0002's stale entry. Whichever order the swapped pair come in, each of them trips over the other.

The fix is to leave out, when seeding, any existing member whose `MemberNo` is a key in `records2`, the lookup of file members by number. Their slots are then claimed only by their own file rows. I don't want to drop the seeding step entirely, because members absent from the file still really hold their slots. I also considered removing stale entries while walking the rows, but that gets the order wrong: a later row would not free a slot for an earlier one. A row that keeps its current slot still passes, since it now just claims that slot fresh. Both code comments need rewording to say that file members' database slots are not entered.

The test should import a file where M0002 and M0003 move and M0004 takes the vacated 左區, and check it validates. A second file, run with the database still holding M0002 at M0001 左區, should place M0005 there and show the error naming M0002.